When the cost ID list is null, the report query still gets a CostID filter holding one ID parsed from an empty string, so results are probably wrongly narrowed. A null list should mean "no cost filter", the same as an empty string.

Today the CostID clause is guarded by `strCostIDs != ""`. A null string passes that test, because null is not equal to "". The `?? ""` inside the join then turns null into "". Splitting that gives one empty element, and `AppGlobal.StrToLong("")` converts it to a single ID. So a caller who passes no list still gets `and CostID in (...)` with that one value, which probably filters out every row. The existing comment even describes this. The fix is to treat null and empty the same at the guard by using `string.IsNullOrEmpty`.

I'll leave the `?? ""` in place. It is now redundant but harmless, and I want to keep the change small. I'll also trim the comment so it no longer describes the null path. Whitespace-only input still adds the filter, as it does today; I'm not changing that here.

Tests should check that both null and "" add no CostID clause. They should also check that " '12', 7" still produces `CostID in ( 12,7)`.